The EvroLin tests check what Inquirepolling and Inquire return, but not how long they take. A polling inquiry for an order that never gets paid should keep polling for a while before giving up. A plain inquiry for an unknown order should answer at once. Tests should fail when either timing regresses.

The existing Inquirepolling test pays an order, checks for state SUCCESS and waits for the "支付成功" log entry. It never looks at the unpaid case. The Inquire test already checks that a fresh id gets ORDERNOTEXIST, but it does not check speed. So a change that made polling return early, or made the plain inquiry start polling or block, would pass unnoticed. I want both behaviours pinned down with a Stopwatch around the call. Inquirepolling with a NewId() should take between 4 and 10 seconds, which shows it really waits. Inquire with a NewId() should finish within 0 to 2 seconds.

I am adding these checks to the current tests instead of writing new facts, because the setup (the Area parameters and auth_type) is already there. The Inquirepolling timing check does not assert the answer's state. Its job is the duration, and the exact failure code on timeout probably still needs a look. These bounds depend on the server's real polling window, so I keep them loose enough to survive a slow CI machine.